In this test-item class, the cleanup helper and the Dispose parameter have meaningless names (btp, e). That makes the dispose logic hard to read and review. They should have descriptive names that match the standard dispose pattern, consistent with the other test items, and behaviour should not change.

Right now the class has an empty private method, btp, that does nothing. Dispose(bool e) calls it inside a try block when e is true, and the finally block takes care of base disposal. The doc comment already describes the standard dispose pattern, but the names hide it. A reader has to work out that e is the disposing flag and that btp is the managed-cleanup step. The other test items are moving to Cleanup and disposing, so I am giving this class the same names for consistency.

This is a rename and nothing more. I keep the empty body of btp as it is, along with the try/finally structure and the MarshalAs attribute on the parameter. Because the method is private, nothing outside the class can depend on the name btp. I still need to search this file for any other call to btp. The parameter rename has no effect on overriders either, because overrides are matched by signature, not by parameter name. No behaviour changes, so a test only needs to confirm that Dispose(true) still reaches base disposal after the rename.